The packs that open without a purchase hold only 50 levels, so players run out too soon. Each should hold 100. The pack list counters should read out of 100, for example "0/100". Levels past the old limit must load, draw correctly and be solvable. The pack-end popup, with its replay option, should appear only after level 100 is finished, not after level 50.

The current play test treats level 50 as the last level of pack 0. It unlocks level 50, plays and solves it, taps Next, and expects Popup_PackEnd; Replay Pack then returns to Screen_Pack. That limit is probably set by the pack's level count and the level data behind it. Other tests share the assumption: the rule and screen tests read "3/50" and "0/50" from Button_Pack_01's Number_Levels. The service test taps Popup_PackEnd/Button_ReplayPack after a level that will no longer end the pack.

I will move the pack-end check into its own test and leave the level-1-to-2 flow where it is. Instead of unlocking one level, I seed "MostProgressiveLevel" with 1012 before building the first scene, which should open enough of both packs; how that value is read still needs a check. The test plays pack 0 level 51 and pack 1 level 11. For each it checks that View.DrawBoard matches the expected board, solves it, and backs out to the menu. Then it solves pack 0 level 100 and expects the pack-end popup and replay. It finishes with NoExceptions, because a missing level would probably throw rather than fail cleanly. In the service test, I handle the review dialog by cancelling it and pressing Escape, instead of tapping the pack-end popup. The counter assertions change to /100.